Counter misbehaves in two ways. If the counter file cannot be written, Increment silently returns the previous value again, which can hand out duplicate numbers. Creating any new Counter while another one is incrementing can break that increment. Failed writes should raise an error, and counters should not interfere with one another.

Counter keeps its Mutex in a static field, mtxProgressive, and every constructor overwrites it. Increment waits on whatever the field holds at that moment and releases it in the finally block. If another Counter is built in between, the release probably hits a different Mutex than the one acquired, which throws on the incrementing thread. The other fault is the catch of System.Exception around the file write. It is empty, so a failed write falls through to return lCounter, and the caller gets a value it may already have handed out.

I'm making the Mutex an instance field, so each Counter serializes only its own callers, as the comment will say. A single static Mutex created once would also work, but it would make unrelated counter files wait on each other. The catch will rethrow, and the finally still releases the mutex.

The tests will turn the counter path into a directory and expect Increment to throw. A second test will run 300 increments on one thread while the main thread keeps creating other Counters. It will check that the thread saw no exception and that the next value is 301.